On the level-complete screen, tapping the "watch video" button only plays a click sound and sets a flag. No rewarded video plays and no reward is given. Players should see a rewarded ad and get their bonus once it finishes, as the shop's free-coins button does.

Right now the GameComplete watch-video handler sets GameConstants.checkForWatchVideo to "GameComplete" and plays the button sound, and then does nothing more. Start and OnDestroy are empty. A giveRewardOnVideo method is probably already there to hand out the reward, but nothing ever triggers it. The ConsoliAds flow splits into two steps: ask ConsoliGSSUtills to show the rewarded video, then react to ConsoliAds.onRewardedVideoAdCompletedEvent. I'm wiring GameComplete the same way the Shop is being wired. It subscribes in Start and unsubscribes in OnDestroy, so that a destroyed screen doesn't stay attached to a static event and fire later.

The completion event is global, so the Shop's handler and this one may both be subscribed at once. That is why the checkForWatchVideo tag matters. giveRewardOnVideo should probably act only when the tag is "GameComplete". I still need to check that it does this and that the Shop handler checks "ShopCheck". Otherwise one finished video could pay out twice. The skip-level watch-video handler probably needs the same video call. A test should check three things. A completed video on this screen grants exactly one reward. A video started from the shop grants nothing here. After the object is destroyed, the event no longer reaches it.